The river raster builder hard-codes the river texture byte values 100 (thickest river) and 89 (water/drain) in several places. This makes it hard to see what the numbers mean or to keep them consistent with the rest of the river encoding. One loop also names neighbor pixel keys "direction", which is misleading. I want these values and names to say what they mean. Behaviour must stay exactly the same: the same pixels become active, and the same drains are found.

Right now `AwRiverRasterBuilder` does three things with bare literals. It seeds `maximum` with 100. It treats `values[k] >= 100` as an active river pixel. It compares neighbours against 89, both when it sets `hasDrain` and when it looks for a `drain` pixel. These literals describe the river texture encoding. I plan to use named members of the shared river encoding, `RiverTextureEncoding.Thickest` and `RiverTextureEncoding.Water`, so the builder can't drift from whatever writes those textures. Adding a local private constant would just leave a second copy of the encoding.

Behaviour only stays the same if `Thickest` is 100 and `Water` is 89, so I need to check those values. `Thickest` also has to be assignable to a `byte`, so it must be a byte or a constant that fits one. The existing comments still mention 100 and 89. They remain accurate if the values match, but I should check that they still read sensibly. Separately, the `foreach` over `neighborsByKey[id]` calls its loop variable `direction`, but the values it iterates over are neighbour keys, probably. So I'll rename it to `next` before it goes into `Trace`. That is a name-only change.

A test should build a small raster containing pixels at exactly 100 and just below it, plus an orthogonal neighbour of 89. It should assert that the active set, the traced chains and the chosen drains come out the same as before.